In the plane level, once the game ends, Update keeps running the ending branch every frame. FailedGame or FinishedGame is reported to the page again and again, and GameControl's failedGame or finishedGame flag is set again and again. The end should be reported exactly once, and only after the win or fail screen has fully faded in. That way the page sees a single result and not a stream of duplicates.

Right now Update checks Encerrar each frame. When it is 1, it calls STARTENDING.Encerrar(Fail), then FailedGame(), then sets GameControl.failedGame. When it is 2, it sets Ended, calls STARTENDING.Encerrar(Win), then FinishedGame(), then sets GameControl.finishedGame. Nothing ever resets Encerrar, so the page call and the GameObject.Find lookup repeat on every frame for the rest of the level. The report also fires on the first frame, before the end screen is visible.

I keep calling STARTENDING.Encerrar each frame so the fade can advance. The reporting moves behind a check that the CanvasGroup's alpha has reached 1. Inside that check I set Encerrar back to 0 before anything else, which makes the branch run only once. Clearing a separate "reported" flag was an option, but resetting Encerrar reuses the existing state, and I update its doc comment to match. Ended is still set while the win screen fades in. This probably depends on STARTENDING.Encerrar actually pushing alpha to 1; if it stops short, nothing gets reported, so the `>=` comparison matters. The tests should assert that PageCalls holds exactly one FinishedGame after a win and exactly one FailedGame after a loss, not just that the call is present.